Several names in the app's view-model code say the wrong thing. The pending-decision loader calls its results "requests". The notification view model has a misspelled field, and a `MarkAsRead` parameter is called an end index although it is a count. Readers misread the code, so the names should match the behaviour, which must not change.

In `_loadMoreItems` of `PendingDecisionCollection`, the result of `SearchPendingDecisions` is held in locals named `requests` and `foundRequests`. The collection is about pending decisions, so those names are misleading. I am renaming them to `decisions` and `foundDecisions` and leaving everything else alone. The single search with a `PageSize` of 100, the empty fallback when `Results` is null, setting `HasMoreItems` to false, and returning a null next page all stay as they are. Adding real paging is tempting, but it is a behaviour change and does not belong in a naming cleanup.

The same pass fixes the notification view model. `_unradNotificationIds` is misspelled and, since it holds ids already marked read, becomes `_readNotificationIds`. The `endIndex` parameter of `MarkAsRead` is passed straight to `Take`, so it is really a count and gets that name. I am keeping the "UnreadNotifications" preference key, because renaming it would probably orphan ids users already have stored. Because nothing should change at runtime, a test should pin down that `MarkAsRead(2, 3)` marks positions 2, 3 and 4, as the doc comment says. It should also check that items whose ids are already stored start with `IsRead` true.